Several row helpers in EvvoRix break on ordinary data. A value that is null rather than DBNull throws where it should read as empty. Dates come back as MinValue when the column is a real DateTime, and copying a row into an object's DateTime field fails unless the value is an OLE date double. Saving a new row with an auto-assigned id can hand two callers the same id. JSON output breaks on embedded line breaks, and HTML table cells emit raw markup, so a quote or angle bracket corrupts the page. All of these should just work.

The getter that returns a value by index calls GetType() on Val directly, so a plain null throws instead of returning null. AsDate only understands string and Double types, so a value typed "DateTime" falls through to DateTime.MinValue. In ToMembers, a DateTime field always casts val to double, which throws for a string date or an actual DateTime. I'll convert a double with FromOADate and a string with tt.ParseDate, and set the field only when the result is a DateTime. Anything else is skipped rather than throwing. The companion item class gets the same null guard in IsNull and ToString, so null reads as empty everywhere.

The auto-id path is the real defect. When id is 0 it runs SELECT MAX(idCol) FROM Table plus one, then issues a separate INSERT. Two callers can read the same MAX between those steps. I could wrap both in a transaction, but nothing in this method manages transactions. Doing it in one statement keeps it self-contained: INSERT ... OUTPUT inserted.idCol SELECT isnull(MAX(idCol),0)+1, values FROM Table WITH (UPDLOCK, HOLDLOCK). The lock hints hold the range while the new id is computed. isnull covers the empty table, where MAX yields NULL; an aggregate without GROUP BY still returns one row there. The id column has to be left out of the key and value lists, because the row may already carry ID=0. After the insert I still call Set(idCol, id) so the row knows its id. One thing to check is a row whose only column is the id: the joined key and value lists would then be empty, and the statement would come out malformed.

For output, ToJavaScriptObject already escapes backslash and quote. It also needs to drop carriage returns and newlines so the literal stays on one line. The HTML row should pass each cell through System.Net.WebUtility.HtmlEncode, so a value like a"b renders as a&quot;b. The existing ToHtmlTable test expectation changes to match.

Tests should pin down several cases. Two consecutive auto-id saves into an empty table without identity should return 1 and 2, one of them with an explicit ID of 0. ToJavaScriptObject should yield an empty string for a null value and strip line breaks. A DateTime value should read back through AsDate. LoadFromString followed by ToMembers should fill a DateTime field from a dd.MM.yyyy string. The ToHtmlTable output should be encoded.